Generating the attendance and grading sheets for a group with only one or two students goes wrong. The code always asks for `estudiantes.Count - 2` extra rows, which is -1 or 0 here. Small groups should produce correct sheets, just as larger groups do.

Right now both `worksheetAsistencia` and `worksheetCalificacion` call `InsertRow(15, estudiantes.Count - 2, 14)` every time. The template already has two student rows starting at row 14, so the count only makes sense when there are more than two students. The existing comment even notes that one student gives -1. With two students the count is zero. A zero or negative row count is probably rejected or mishandled by `InsertRow`, so I won't pass one.

I'll guard both calls with `estudiantes.Count > 2` and leave the fill loop alone, since it already writes only `estudiantes.Count` rows. I could clamp the count to zero instead, but that still calls `InsertRow` with zero. Skipping the call is clearer and matches what the comment describes. The same unguarded pattern exists in the other report builders, including the grading sheet that uses offsets 14 and 13, so those get the same guard. Tests should generate sheets for one, two and three students and check that no error occurs and each student lands on the expected row.